Several RMI send methods in the generated proxy/stub code name their enum parameter just `e`. This applies to `Ack_Ship_Control_Mode`, to `Req_Ship_Control_Mode`, and to `Req_Rank_List2`, and there are similar cases elsewhere. The name tells callers nothing about what the value means. It also shows up as-is in IntelliSense and in handler delegate signatures. Parameters should have descriptive names that say what they carry, such as the ship control mode or the rank category. Wire format and behaviour must not change.

Today both overloads of `Ack_Ship_Control_Mode` (the single `HostID` one and the `HostID[]` one) take `LibCommon.eResult ret` and `LibCommon.eShipControlMode e`. Each builds a `Message`, writes the RMI id, then writes `ret` and `e` through `LibCommon.MarshalerC2S_Enum.Write`, and finally calls `RmiSend`. The name `e` is the only problem. It also reads like the usual event-args name, so it hides that this is the ship control mode being acknowledged.

I'll rename the parameter to `controlMode` in both overloads and update the matching `Write` call. The write order stays the same, as do the marshaler, the `Common.Ack_Ship_Control_Mode` id and the `RmiSend` call, so the bytes on the wire do not change. I'm not adding a wrapper or a new overload. Renaming the parameter in place keeps every positional caller compiling untouched. The one thing that could break is a caller passing the argument by name, as `e:`, and that still needs a search. The explanatory comment about both ends agreeing on the `eShipControlMode` values stays where it is.

The same vague naming appears across the related generated files, and those need to change with this one so the send side and the handler side read alike. That covers `Req_Ship_Control_Mode` with the same `controlMode` name and `Req_Rank_List2`, where `e` becomes `rankCategory`. The stub delegate defaults need the same rename, and there `ebo` becomes `battleOcean`. `Info_ItemData` also takes a Dictionary that is misleadingly named `listData`. Probably the IDL or generator input should carry these names too, or regeneration will undo the edit. A round-trip test should pin down that the serialized bytes for each renamed RMI match those from before the rename.